The HP and attack growth calculations in the GM materia code wrap values that are already `long` in extra `(long)` casts. These casts do nothing and make the interpolation harder to read. Tidy the expressions so the casts are gone and the results are exactly the same.

In the HP growth calculation, `incr` is built as `(long)( diff * (long)( level - 1 ) )`. `diff` is probably a `long`, judging from the later `incr + min` returned as `long`, so the product is already `long` and the outer cast does nothing. Only the inner cast on `level - 1` matters, because it widens the int before the multiply. The return statements in that method and in `calcAtk` are both `(long)( incr + min )`, where `incr` is declared `long` and `min` is probably `long` too. Those casts are also redundant.

I'll drop the outer casts and keep the inner `(long)( level - 1 )` so the multiplication still happens in 64-bit. The max-level guard that zeroes `incr` stays as it is. I should confirm that `diff` and `min` really are `long`. If either is a narrower type, the expressions still compile and give the same values. If either is a `double`, the casts were doing real truncation and must stay. A test comparing a few levels before and after, such as the 100 to 1000 example giving 400 at level 4, should pin this down.